Across the water application's forms code, `DomainApplicationModel` gets cast to `IProjectApplicationModel` over and over just to reach `ProjectManager.CurrentProject`. The casts are noisy, hide intent and repeat everywhere. We want the current project read directly, with behaviour unchanged.

In this scenario code, building the `XtraGenericReportModel` inside the `using` block first casts `this.DomainApplicationModel` to `IProjectApplicationModel` and then reads `ProjectManager.CurrentProject`. The same pattern appears in the pipe inventory, EPS results, unit demand, minor loss, pattern and logical control models. The cast is redundant only if the declared type of `DomainApplicationModel` already exposes `ProjectManager`. That is probably true, or about to be made true elsewhere, but I still need to check the property's declared type before relying on it. If it is not, dropping the cast breaks the build.

I'm removing the cast at the call site rather than adding a helper property. That keeps each site readable and matches how the other models are being cleaned up. Behaviour stays identical: the same project object is passed, and the `MeasureStringDelegate` assignment is untouched. A redundant cast is replaced by static typing. A compile check, plus a smoke test that the scenario report still opens against the current project, covers it.